Every time the invoicing application opens one of its report or period dialogs, the user has to enter everything again: the invoices-per-customer selection and sort order, the period overview with its customer and item variants, and the bookkeeping report's "all" choice and date range. Nothing is remembered between sessions. That makes recurring monthly reporting slow and easy to get wrong. Users want each dialog to come back with the choices and dates they last used, stored per user, so that rerunning a report takes one click instead of re-entering the whole range.

The strongly typed settings class in norbelix.InvoiceSolution.Properties holds user-scoped values. Among them are InvoiceSearch0 and the other members already in the class. Each member is a thin wrapper over the indexer, this["Name"], and carries UserScopedSetting and DefaultSettingValue attributes. Nothing in the class holds state for the reporting dialogs. Those dialogs probably start from hard-coded defaults every time, which is why users keep retyping ranges.

I'll follow the pattern the class already uses, so the new values are persisted per user by the standard settings infrastructure. I could keep the dialog state in a separate file or in the invoice data store, but that would mean a second persistence mechanism. The existing one already handles per-user storage and saving. What each report needs to remember is small and uniform: an int for a selection mode, an int for sort order where one applies, a bool for "all", and a from/to DateTime pair.

The report groups are InvoicePerCustomer (Selection, SortOrder, FromDate, ToDate), Period (Selection, FromDate, ToDate), PeriodCustomer and PeriodItem (each Selection, FromDate, ToDate), and BookkeepingReport (All, FromDate, ToDate). The ints default to "0" and the bool to "False". The DateTime settings use SettingsSerializeAs.Xml, with a default written as an XML dateTime of 2011-11-11T00:00:00. That value is only a placeholder. The dialogs must not show it as if the user had picked it. When a form loads and finds that sentinel, it should probably swap in something sensible, such as the current month. Selection value 0 also has to match whatever the first radio option or combo index is in each dialog, so I need to check each form's mapping.

This class must stay in sync with its settings designer source and with the defaults in app.config. If only the class gains these members, the designer will regenerate it without them the next time someone edits settings. Reading an indexer key that the provider does not know probably throws a SettingsPropertyNotFoundException at runtime. So the same names, types, scopes and defaults go into the settings source and the app.config userSettings section. Next come the dialogs. Each reads its values on load and writes them back on OK, and Settings.Default.Save() has to be called somewhere. There may already be a central save when the application closes, but I still need to check for one.

There are some edge cases. A user who upgrades already has a user.config without these keys, so the declared defaults apply and nothing breaks. A stored from-date may end up after the stored to-date, and the dialog should correct that rather than trust it. The dates carry no time-of-day meaning, but the XML round trip should keep midnight and not drift through time-zone conversion. I'll check that the Kind stays Unspecified. A selection index that no longer exists, for example after a dialog loses an option, should be clamped.

A test should check that every new key resolves through Settings.Default with the declared default: 0 for the ints, false for BookkeepingReportAll, and 2011-11-11 for the dates. It should also set, save, reload and compare one value of each type, so a mismatch between the class and the configuration shows up as a failure instead of a runtime exception. At the dialog level, it's worth checking that confirming a report with a chosen range and reopening it brings that range back.